If the form is closed while the background reader is still running, the close is cancelled to wait for the worker. The log comment is still written and the adapter disconnected on that first attempt. The shutdown work should happen once, only after the reader has actually stopped.

In the closing handler, when backgroundWorkerRead.IsBusy is true, I call CancelAsync, set IsClosing and set e.Cancel so the form stays open. But the method then falls through and runs the rest of the teardown anyway: mVirtualLog.AddDataComment with regLeader.mLastMsg, the log save and the adapter disconnect. These run while the reader may still be using the adapter and log, and they probably run again on the later pass. Returning right after cancelling keeps that first pass to just requesting the stop. Then the code below runs once, on the second pass when the worker is no longer busy.

This depends on something re-triggering Close after the worker completes, probably the RunWorkerCompleted handler checking IsClosing. I still need to confirm that path exists and that it calls Close. timerDeviceName is disabled before the check, so that still happens on the first pass, which is fine. A test should close the form during a read and confirm the comment is added once, the log saved once, and the adapter disconnected only after the worker ends.